The light and aperture editing tools reach the shape being edited in several different ways: a getter here, a setter there, and in some tools helper calls whose names are unclear. The multi-light chain tool is one of these, and it repeats the same lookup all over its hit-testing, move handling, light switching and accept logic. The code is hard to read and easy to get wrong. All of these tools should reach the edited shape through one consistent, readable access point. Behaviour must stay exactly the same: positions, angles, hit zones and accepted values must not change.

In this tool every piece of logic that touches the edited shape calls `GetLightConstruction()` again. The hit test passes `Width` and `Thickness`, each divided by the view scale factor, into `HitsChainLight`. `CheckMoveZone` returns false when `ShapeOnPlane` contains the cursor. Before the active light changes, the tool copies `UserLocation` and `Angle` into the active `m_points` entry. Both accept paths copy the edited light's location, and in one path its angle, from the construction. `OnMouseMove` shifts `Location` by the drag delta. `SetPedistance` reads `UserLocation` and moves `Location` for the edited light. When the active light changes, the cached `SaniShape` is cleared. All of these read and write the same object.

The same shape is reached in other ways elsewhere. The spot light tool and the dormer tool pair `SetConstruction(...)` with `GetConstruction()`. The aperture tool assigns and reads it through helpers whose names are unclear. None of them state plainly that they are working on the editable shape. I want one property on the shared transform base that every tool assigns once in `OnActivate` and then reads. That removes the getter/setter pair and the downcasting accessor in this file. It also means a reader sees the same name in every tool.

I am choosing a property over keeping `GetLightConstruction()` and only renaming the other accessors. Several call sites mutate the result directly, such as `Location += d`, `SaniShape = null` and `Angle += spotAngle`. A property reads more naturally for that and looks the same whether the tool is assigning or reading. This only works if the property returns the same object the old accessor returned. Writes like `EditableShape.Location += diff` must land on the live construction, not on a copy, so I need to confirm that it is a reference type, which the existing `+=` usage already suggests. Its declared type also has to expose everything used here: `UserLocation`, `Angle`, `Width`, `Thickness`, `ShapeOnPlane`, `SaniShape` and `Location`. If `GetLightConstruction()` was casting to a narrower type, the property must be declared with that type, or these members will not compile.

There are edge cases where behaviour has to match exactly. `OnMouseMove` and `SetPedistance` move both the `m_points` entries and the construction by the same vector. If the property pointed anywhere else, the edited light would drift away from its entry in the list. The light-switch path saves `UserLocation`, which is not the raw `Location`, so that distinction must stay. `SetPedistance` indexes `m_points` with `m_activeLightIndex` without a guard, and I am not touching that. Reading the property before activation has assigned it would probably give null, just as the old accessors would have. I should check that no code path now reads it earlier than before.

Other parts have to change along with this. Every tool that called `SetConstruction`/`GetConstruction` moves to the property. The aperture tool's helper that sets the transform type becomes `SetOperationTypeForInternalUse`. Imports that are no longer used can go. The old accessors on the base should then either be removed or left as thin wrappers. I still need to search the rest of the project for remaining callers before deciding which.

A test should pin down behaviour that must not change. Build a chain of several lights and drag the edited one. Switch the active light and check that the saved `Location` and `Angle` in `m_points` match the construction. Accept in both modes and check that the tuples passed to `ToolNavigation` carry the construction's `UserLocation`, and in the angle mode its `Angle`. Check that `HitsChainLight` still gets width and thickness divided by the view scale factor. Finally, check that a cursor inside `ShapeOnPlane` is still rejected by `CheckMoveZone`.